Inside the Tools.Excel.OptionSwitcher namespace, references to the Excel interop types (Range, Application, Worksheet, XlPictureAppearance) are written with the bare Excel qualifier. Within a namespace that is itself named Excel, that qualifier is ambiguous and can resolve to the project's own namespace rather than the Office interop library. The option-switcher base class should refer to the interop types unambiguously and in the same way as the rest of the add-in.

The base switcher class exposes Build, a constructor, and the AppXls and Worksheet properties, all typed with Excel.Range, Excel.Application, Excel.Worksheet and Excel.XlPictureAppearance. Build also compares the appearance against Excel.XlPictureAppearance.xlScreen to decide whether to return ExcelOptionSwitcherForCopyAsDisplayed. The class lives in Tools.Excel.OptionSwitcher, so Visual Basic probably resolves the leading Excel to the enclosing Tools.Excel namespace before any import. That makes these names fragile: they fail to bind, or they only work because of resolution order. Other files are moving to an MsExcel qualifier for the interop types, and PowerPoint to MsPowerPoint. I will use that same qualifier here rather than writing the full Microsoft.Office.Interop path or renaming the Tools.Excel namespace. Renaming the namespace would touch far more code, and the full path would be inconsistent with the other files.

This is only a change of qualifier. The branch on xlScreen, the arguments passed to ExcelOptionSwitcherForCopyAsDisplayed, and the constructor's assignments and comment-visibility setup stay as they are. I still need to confirm that MsExcel is declared as an import alias where this file can use it, and check the other switcher subclasses in this namespace for leftover Excel.-qualified types. There is nothing new to test. The existing checks are that the project builds and that Build still returns the copy-as-displayed switcher for xlScreen and the print-options switcher for any other appearance.